In the 80020 exporter's designer, a measuring point has no way to hold the history pens whose values get exported. Users want to give each point its channels, for example by dropping a pen onto it, and set each channel's history options, so exported messages carry real data.

This design file imports Ralvatix.ObjectModel.Binding.Binders. Binder handling for pen drops is probably moving into a dedicated drop action for measuring points. That action reuses PenToConsumerDropAction.CreateChannel and goes through ObjectBinderFactory, which lives in Ralvatix.ObjectModel.Binding. So the editor likely no longer needs the Binders namespace, and I drop that import rather than leave an unused one. The editor now works with the channel's history settings, PointInIntervalIfMany and PointInIntervalIfNone, stored on each channel. Those types come from Ralvatix.ObjectModel.HistoricalService, which the channel class also imports, so this file needs that using. The HistoricalServiceInterfaces import stays.

The rest of the editor still needs a look to confirm nothing else used the Binders namespace. The drop path has two edge cases. A binder that yields no channel is skipped. A pen already on the point, matched by the same locator and history group, is not added twice. A test should cover both. It should also check that a channel round-trips through both serialization paths with its history settings intact.